The AOT stub methods for UnityEngine.Object operators spell out a cast to UnityEngine.Object on every argument they pass to the typed Invoke overload of StaticFunctionInvoker. The arguments already convert to that type implicitly, so each cast is noise. It draws redundant-cast warnings and makes the stubs harder to read than the companion stub file, which is being cleaned up the same way. I want these calls to pass their arguments plainly. Nothing should change in what gets compiled: each stub must still reference the same closed generic invoker and both Invoke overloads.

Each stub in this file does the same few things. It builds local operands and exercises an operator on them: equality, inequality, or the conversion to bool. Then it constructs a closed StaticFunctionInvoker, either with UnityEngine.Object, UnityEngine.Object and bool or with UnityEngine.Object and bool, and calls Invoke twice. One call passes the typed arguments and the other passes only the null target. The comments say the point is to make the AOT compiler emit both overloads for that instantiation, and that no call is expected to produce a usable value. Every typed call wraps arg0, and arg1 where there is one, in an explicit cast to UnityEngine.Object.

The casts add nothing. The invoker's type parameters are UnityEngine.Object, and the operands are probably declared as UnityEngine.Object or a type derived from it. The stubs apply the UnityEngine.Object operators and the bool conversion to them directly, which fits either case. An upcast from a derived type to UnityEngine.Object is an implicit reference conversion, so the compiler binds the same method with or without the cast. What remains is clutter repeated across more than thirty stubs and a source of redundant-cast warnings. The companion stub file is also dropping its MethodInfo cast on the constructor's null argument, so dropping these casts brings the two files into the same plain style.

I am removing only the argument casts. The constructors in this file already pass a bare null, so they need nothing. The operator lines themselves, including the explicit (bool)arg0, are the actual thing the stubs exist to reference. I leave those alone. I also considered collapsing the many identical invoker blocks into a shared helper, since several stubs close over exactly the same generic type. The comments argue against it: each stub is meant to stand alone when others are removed, and the per-type stubs stay separate so each graph member lookup finds its own entry. So the structure stays as it is and only the call sites get simpler.

The edge case worth checking is overload resolution on Invoke. If StaticFunctionInvoker, or a base class, also exposes an overload that takes an object array or params arguments, dropping the cast must not move the two-argument call onto it. As I understand the rules, the typed overload should still win. An argument whose type is, or derives from, UnityEngine.Object converts better to UnityEngine.Object than to object, and the normal form is preferred over an expanded params form. I still want to look at the invoker's actual member list to confirm. The single-argument calls in the one-operand stubs get the same scrutiny.

Nothing else in the file needs to change with this. The companion file's constructor cleanup is separate work, and its Invoke calls already pass obj1 and obj2 without casts. That means both files end up with the same call shape. The regeneration source for these stubs, if there is one, probably emits the casts too. It still needs a look, so that the next regeneration does not bring them back.

For verification, the project should compile without new warnings or errors. The key check is that each stub still references the same closed generic Invoke overloads as before, meaning the emitted calls target the typed Invoke with the UnityEngine.Object parameters and not some other overload. An AOT build exercising a visual script that uses these operators would confirm that the needed instantiations are still present at runtime.